The review screens build navigation keys for word and library items by passing the word through a project-specific URL-encoding helper, `TokenSigner.UrlEncode`. It is unclear exactly what that helper produces. The page that reads these parameters back is moving to the standard framework unescaping. Every place that builds a key should escape the word the same standard way. Then words with spaces, punctuation such as `&`, `?` or `#`, or non-ASCII characters come back unchanged on the target page, and this helper no longer has to be kept around.

Right now this view builds three kinds of `ReviewItemControl.Key`. One is for each library entry of a plan, one is for the extra item, and one is for the items added later for `this.userWord`. Each key joins string-table fragments and the word passed through `TokenSigner.UrlEncode`; the library and `userWord` keys also add the resource id and the note id. On the receiving side, `ReadNavigationParam` pulls group 2 out of the source URI with a pattern. It is being switched to `Uri.UnescapeDataString`. Keeping an unclear custom encoder on the producing side next to a standard decoder on the consuming side invites mismatches. For example, if the helper writes `+` for a space, `UnescapeDataString` would leave the `+` in place. So I want the encoder to be the exact counterpart, `Uri.EscapeDataString`.

I'm writing `System.Uri` fully qualified here. This file probably doesn't import `System`, or a bare `Uri` could clash with something in scope. The other views and the dashboard frame navigation get the same replacement, so every producer of these keys agrees. That leaves no callers of the helper's encode or decode. I could have kept the wrapper and changed its body, but a name that doesn't say what it does is exactly the problem, and the framework call is clearer.

`EscapeDataString` throws on a null argument. So I need to confirm that `plan.Word` is always set and that the `userWord` path near line 423 is only reached when `userWord` is non-null; the comment notes it may be null elsewhere. Very long words are probably fine, but that is worth a glance. A test should build a key for words containing spaces, `&`, `=`, `?`, `#`, `+` and accented or CJK characters. It should run the key through `ReadNavigationParam` and check that the original word comes back exactly, with no change to the resource id or note id.